This scene can hang or misbehave when something fails. If a monster asset fails to load, or the update API request returns an error, the scene waits forever instead of moving to the error state. Re-entering the scene can also carry stale loading flags and a leftover pet object from the previous run. The level-up transition can start with an old frame delay. Failures should reach the error mode, and each entry should start clean.

Right now `Init()` rebuilds the `Processes` state machine but leaves `isDoneLoadModel`, `isDoneMonster` and `isDoneMap` as they are, and it leaves `petObj` alive. A second run through `Init()` can therefore treat loading as already finished and keep an orphaned pet. I reset the three flags to false and, if `petObj` exists, call `Destroy()` on it and null it before the state machine is built. In the monster loader loop, a loader with `IsError` true is handled the same way as one that is not done yet: the code just keeps waiting, so it never advances. I check `IsError` first and change to `Modes.MODE_ERROR`, returning at once. `ModeUpdateApiProcess` only checks `request.IsDone`, so a failed request is never routed anywhere. I check `IsError` before `IsDone` so an errored request is not synced. I did not rely on `SyncApiResult` to spot the error, because an explicit branch is clearer.

When the give-param result succeeds and we go to `MODE_LEVEL_UP`, I zero `delayFrame`. That mode probably counts it, so a leftover value would shorten or skip the delay. Tests should cover a failing monster loader, a failing update request, a second `Init()` run, and the level-up delay starting from zero.